The save/load code in LevelManager is hard to read. The XML serializer and stream writer fields have two-letter names that say nothing (xw, xe). In the player-restore routine, a variable called "npc" actually holds the old player object, and "player" holds the prefab. The screenshot routine calls the capture's side length "ratio". Two locals are assigned and never used, which produces compiler warnings. I want these names to describe what they hold and the dead locals gone, so the code is easier to maintain. Behaviour must stay exactly the same.

The class keeps two private fields, xw and xe, that several methods reuse. xw is always assigned a new XmlSerializer and xe a new StreamWriter over the shared MemoryStream ms. The options and data serializers write through them. The deserializers for options, general data, NPCs and the player only use xw. Every time I read these methods I have to translate the names. Renaming them to serializer and writer makes each call site read plainly. Because the fields are private and typed as XmlSerializer and StreamWriter, Unity should not be serializing them into scenes, so the rename should not disturb any asset data. It is still worth a quick search for anything that reaches them by name through reflection.

In the restore routine the naming is actively misleading. The loaded prefab from "Creatures/" plus the model name is held in "player", and PlayerManager.GetObj() is held in "npc". Then Instantiate is called with that object's position and rotation, and the same object is destroyed at the end. The comment already calls it the old player. So I rename them to prefab and oldPlayer. The null check, the fallback to Vector3.zero and Quaternion.identity, and the Destroy call keep the same structure. Only the identifiers change. In the event collection, "array" becomes gameEvents so the loop says what it iterates. In _Screenshot, "ratio" is really the square side taken from Screen.height, so size fits. The Texture2D construction and the ReadPixels rectangle use it in the same positions.

Two locals exist only to receive return values nobody reads. One is temp from Application.LoadLevelAsync(11); the loop after it polls Application.loadedLevel instead. The other is reader from dbcmd.ExecuteReader(). I drop the variables but keep both calls. The async load has to be started, and the comment says the statement runs when ExecuteReader is called. Removing the calls themselves would change behaviour, so that is not on the table here.

The code hints at a larger cleanup. serializer, writer and ms are shared fields overwritten by every call, and they could just be method locals. I am deliberately not doing that now. Moving them to locals changes object lifetimes and how the stream and writer relate across calls. That deserves its own look rather than riding along with a naming pass. Keeping them as renamed fields means every method does exactly what it did before, with the same allocation order.

No other file should need to change, since every renamed identifier is private or local to a method. The public profile field and the method signatures are untouched. I should still compile the whole project to confirm nothing outside the class referenced the old names.

For verification, the useful checks are behavioural round-trips that should give identical results before and after. First, serializing GameOptions and then deserializing it should yield equal values. Second, the events, enemies and NPC arrays should survive SerializeGame and DeserializeGame with matching types. Third, the player statistics should deserialize back into a Statistics. Finally, restoring the player when an old player object exists should place the new one at that object's position and rotation. Without an old player, it should land at the origin. A screenshot taken this way should still be a square as tall as the screen.